The 16x16 tray icon built from an image is packed as PNG data inside an ICO container. Some Windows versions or icon loaders probably cannot read that, so the tray icon may fail to load or appear blank. The icon should be built in a form every supported system accepts.

Right now ToIcon scales the image to a 16x16 Bitmap, saves it as PNG into a MemoryStream, and then writes an ICO header and a single directory entry by hand: 16x16, 32 bpp, with the PNG length and an offset of 22. It feeds that stream to the Icon constructor. PNG-compressed ICO entries are a newer format, and older GDI or Icon loaders probably reject them. The hand-written header is also fragile, and the ico stream is never disposed.

I would rather have GDI build the icon from the bitmap directly, using GetHicon on the 16x16 Bitmap wrapped with Icon.FromHandle. That removes the manual byte layout completely. Once the stream code is gone, the System.IO using can go as well. An Icon made this way does not own its HICON, so it is worth checking how often callers create these icons. A test should confirm that ToIcon returns an icon with a 16x16 size for a non-square input image.